The combat unit kind names are inconsistent across the client. The same kind goes by "Archer", "War_Beast" or "Beast", and "Cavalery" or "Horseman", and "Cavalery" is misspelled. I want each kind to have one clear, correctly spelled name everywhere it is used, so the code reads consistently.

The icon extension switches on `CombatUnitKind` and maps each kind to an external sprite. It uses `Archer`, `War_Beast`, `Cavalery` and `Spy`. Elsewhere in the client, the same enum is referred to as `Beast` and `Horseman`. The kind names have drifted apart. I'm settling on `Archers`, `Beasts`, `Cavalry` and `Spies`, which probably means the enum itself changes, so every reference to the old members has to follow.

That includes:
- the attack boost switch and the beast comma formatting in the unit tab,
- the army-choosing predicates for attack, spy and beast counts,
- the beast branch of the triggered offer call,
- the espionage test assertion.

Renaming the members is better than adding aliases. Aliases would keep the confusion alive.

The sprite keys stay exactly as they are ("20_archer", "beasts", "18_troops_cavalery", "36_spy"), because those are asset names, not enum names. `Infantry` and `Siege` keep their cases. The comment about new kinds needing their own case still applies.

A test should pin two things:
- each renamed kind still resolves to the same sprite,
- a spy march still carries units of kind `Spies`.